The account lookup works out which dealers an account may see by its role (corporate or national DSM, DBM, zone DSM, district DSM), zone, district and business units, but that rule lives inline in one method where nothing else can use it. We need that same visibility rule available to other code, so every place that lists dealers for a user agrees with the account view. The upload merging for users and dealers also repeats the same "replace this child collection" code, and resolving a district looks its zone up again by name. Behaviour must not change.

Right now the account method loads the effective role, starts from all dealers having one of the account's business units, and inside the block for a role that is neither corporate nor national DSM narrows them. A DBM gets dealers whose DbmDistrict is in the account's zone, a zone DSM gets dealers whose SalesDistrict is in that zone, and anyone else gets dealers whose SalesDistrictId equals the account's district. The districts query is narrowed in the same block. A null role fails the property pattern, so it sees every dealer of its business units.

I want that dealer rule to be callable elsewhere, so I will lift it into an internal static VisibleDealers that takes the context, the role, a zone id, a district id and the business unit ids, and returns the query. I give it plain values instead of the account entity, so a caller that has only those ids can use it. The role test becomes `role is not { IsCorporate: 0, IsNationalDSM: 0 }` returning the unfiltered query, which keeps the null-role case exactly as today, followed by the DBM, zone DSM and district branches in the same order. The districts narrowing stays where it is, inside the existing if, since it is only needed here. Because the result is still an IQueryable, the filters should still be translated by EF; capturing the list parameter instead of account.BusinessUnitIds should not alter that.

In the upload side, UpsertUserAccountAsync calls ZoneIdAsync and then DistrictIdAsync with the zone name, which resolves the zone again inside. I will change DistrictIdAsync to take the zone id, so the caller resolves the zone once and passes it in. The dealer upload is the other caller, feeding code[..1] as the zone name. It now has to call ZoneIdAsync first and pass the result. The null result for a missing zone or blank district name must stay.

The roles and business units of an account, and the business units of a dealer, are each synced by the same pattern: drop items whose id is not wanted, then add the wanted ids that are missing. I will put that in a generic Replace on UploadMerge that takes the collection, the ids, an id selector and a factory. For roles I pass a single-item list of model.RoleId. Today's code removes other roles and adds one only when the collection ends up empty. Replace removes other roles and adds the id when no item carries it, which is the same result for one id. The removal pass copies to a list before removing, so it does not modify the collection while enumerating. Duplicate wanted ids are already removed by BusinessUnitIds' Distinct.

An edge I keep in mind: an existing role or unit row that matches stays tracked and untouched, so no needless delete-and-insert happens. That matches current behaviour and matters for the tracked entities loaded with AsTracking.

Tests should pin down that each role kind sees exactly the expected dealers, including a null role and a dealer outside the account's business units. The existing upload test already checks created and updated accounts' role, zone, district and business units, which covers Replace and the new DistrictIdAsync signature. The dealer upload test covers the zone-then-district resolution from "A1"-style codes. The tests' wait helper is probably shared on the server factory now, and I should check that it keeps the same bounded retry.